The OK button on the cooling-curve dialog does nothing. Clicking it neither records the curves chosen in the five curve boxes nor closes the dialog with an OK result, so the user's choices are lost. Saving an edited curve can also fail when another curve box is showing the trailing "new curve" entry: its selection can't be put back after the lists are rebuilt. Separately, the edit buttons act even when their box has no selection at all. OK should store every box's choice, with the first entry meaning "no curve", and confirm the dialog. Saving should keep every box's selection.

Today button10, the button labelled "OK", is created with its text and style, but no Click handler is ever wired to it. Pressing it therefore has no effect. The dialog's result is never set, and whatever the user picked in comboBox2, comboBox4, comboBox5, comboBox7 and comboBox8 is never copied anywhere. The form already has a coolingcurves array and an OKtoggle flag, probably read by the caller after the dialog closes, and nothing on this path fills them in.

For OK, I want one small helper that takes a slot number and a box, and I'll call it five times. That is cleaner than five copies of the same if/else. Index 0 is the leading entry, and I treat it as "no curve", so it stores an empty string. A positive index stores that item's text. An index of -1, meaning nothing is selected, leaves the slot untouched, so the caller's earlier value survives. After the five stores, the handler sets OKtoggle to true and sets DialogResult to OK, which should close a modal dialog. The Click wiring goes into the designer setup next to button10's other properties. I'm mapping slots 0 through 4 to boxes 2, 4, 5, 7 and 8 in that order. Whoever reads coolingcurves still needs a look to confirm it expects that order.

The save paths have an ordering bug. In button1, button3, button4, button6 and button7, the code records the current selected indices, calls setupcomboboxes() to rebuild the lists, restores the indices, and only then calls newcurves(). newcurves() appends the placeholder entry at index n+1. A box that was showing that placeholder before the rebuild asks for an index that no longer exists until newcurves() runs again, and setting SelectedIndex out of range throws. The old comment claims the call has to come after the restore, but I think that reasoning is backwards. I'll move newcurves() to directly after setupcomboboxes() in all five handlers and rewrite the comment in button1 to say why it now comes first.

All five handlers also test SelectedIndex != 0 at the top. That lets -1 through, and -1 then satisfies "<= nbiquadratics" or "<= ncubics" and falls into the edit-existing branch with an invalid index. Changing the guard to > 0 makes a click with no selection do nothing, which matches how the index-0 "none" entry is already skipped.

I considered keeping the old order and clamping each restored index to the new item count. That would silently move a box off the placeholder, which is worse than just making sure the placeholder exists first. Setting SelectedIndex can fire change events, so after the reorder those events will see the placeholder already present. That is probably fine, but it is worth a check.

Tests should cover the following. Clicking OK with a mix of index 0, positive indices and one unselected box should fill coolingcurves with "", the item text, and the prior value for the unselected box. OKtoggle should be true and DialogResult should be OK. Saving a biquadratic while the other biquadratic box shows index n+1, and the cubic equivalent across boxes 4, 7 and 8, should not throw and should keep every selection. Clicking any edit button with no selection should change nothing.